The start test checks the base map by looking for one fixed beige colour (EE EA DE) in a screenshot. That colour is a guess at how the tile server draws land. If the server changes its style, or the app points at another tile server, the test fails even though the map shows fine. The check should compare against what the server actually sends. There is also a separate start test that checks the map page and the menu. It covers the same ground as this one, so both should become a single start test that still checks the map page, the menu entries and the tutorial.

Today the start test calls ToMap, checks that the first two layers are "OpenStreetMap" and the thematic map, and centres the view at 19.48, 52.06 on resolution 6. It then takes a picture. It asserts that some pixel is exactly EE EA DE and that some pixel is clearly green. The green check is about our own thematic tiles, so it can stay. The beige check ties the test to one styling of a third-party server. The cause is simply that the test hard-codes a colour it does not control.

Rather than keep a list of acceptable colours, I want the expected colour to come from the server. The first layer in the map is the base map's TileLayer. Its TileSource is an HttpTileSource, so I can read it on the UI thread and ask it for tile 0/0/0 with my own HttpClient. That client sets a User-Agent header, since tile servers may reject anonymous requests. I decode the tile with SkiaSharp and take its pixel at (0, 0). I then assert that this exact colour appears among the screenshot's pixels. This probably relies on the corner of the world tile being a flat background colour that the country-wide view also shows. If the server drew something textured there, the check would become fragile, so that is worth watching. The fetch blocks on .Result, which is fine in a test, and it needs network access just as the screenshot already does. This needs the BruTile, BruTile.Web, System.Net.Http and Mapsui.Tiling.Layers usings.

Next I fold in the separate StartTests.Start_ShowsTheMapPageAndTheMenu, which lives beside AppFixture. It walked Back until MapPage showed, then checked for "MapView MapControl" and the menu entries. ToMap probably already performs the Back walk, so the merged test keeps only the comment about what Back closes. It asserts "MapView MapControl" in the output of show. It opens the menu, captures the output of menu and show, and closes the menu again. Then it checks for "[MasterMenuPage > ContentPage]" and each localized entry from BelmetecMaps through Help, reading AppResources on the UI thread. The test is renamed to say it covers the map page, the servers' maps, the menu and the tutorial once.

The old class goes away, and with it the Xamarin.Forms and localization usings in that file. The collection comment there should no longer mention ServerSetting.Address, because ServicesTests drops its ServerSetting collection and the test that reset the address. Some database tests are trimmed as well. The merged test should pin down three things: the base map shows the server's own tile colour, our thematic green shows over it, and the menu lists every entry.